The sales screen no longer builds against the current shared code. The hardware config it reads, the weight-return helper it calls for weighed or mapped-stock items, and the return pay value it takes from the third-party payment form have all changed shape elsewhere. The screen needs to compile again and behave as before: weigh items with no fixed quantity, and pick up third-party payment results.

In the branch for weight-flagged items without a map code, or items with a non-zero stkmapCode, the code holds SysConfig.GetInstance().G_hardwareConfig in a HardConfigParam local. When mapCodeQty is null or zero, it calls CommonFormSet.ReturnWeight with only the detail and the sales list. The other sales screens now call ReturnWeight with four arguments, a bool and then 0, and pass false where they mean a plain weigh. So I'll pass false and 0 here too. That probably keeps the old two-argument meaning, but I should check the helper to confirm those are the neutral values. The config local gets retyped to HardwareSettingMaster, since that is what G_hardwareConfig now returns. I could drop the local altogether, but retyping keeps the edit small.

In the third-party pay path, the local copy of frm.ReturnPayValue is declared as a string. The form probably exposes it as a decimal now, so the local becomes a decimal. I still need to look at how ReturnPayValue is used further down, in case anything formats or parses it as text. To test this, I'd check that the screen builds, that a weighed item with zero mapCodeQty still gets its weight filled in, and that a third-party payment still records the right amount, transaction id and customer reference.